When the user right-clicks the current cell of a legacy grid view to bring up its context menu, that cell can drop into edit mode, so an editor opens under the menu. A right-click should only select the row and show the menu, never start editing. A test should guard against this.

The test already checks that right-clicking a row in a RowSelect grid opens the context menu with the custom item and reports the right view. It does not yet check what happens on the underlying DataGridView when the mouse goes down on the cell that is already current. Probably the grid's edit mode (edit on enter or click) makes any mouse-down on the current cell start editing, whatever the button, so a right-click turns into an edit. The fix belongs in the other files, likely as an override of OnMouseDown in the grid subclass that skips the base editing logic for the right button. It must still let the row be selected and the menu appear, and it must not change left-click editing.

For the test, I call the protected Control.OnMouseDown through reflection. I pass a right-button MouseEventArgs at the middle of the rectangle from GetCellDisplayRectangle(0, 0, false). Then I assert that IsCurrentCellInEditMode is false. Calling it this way avoids real mouse input and goes through whatever override the grid has.